Several component render methods carry explicit casts that the compiler already applies, such as casting the bank code to object before passing it as a parameter. These casts clutter the code and raise redundant-cast warnings. They should go, and rendering behaviour must not change.

In the branch search page, the current bank code goes to the child as `SearchResetToken` through `AddComponentParameter`, wrapped in `(object)ZenginCode`. That builder method probably takes the value as object already, so the implicit conversion does the same job and the cast adds nothing. The comment above the call explains that the value is boxed to object and passed on every render. It stays true without the explicit cast, so I can leave it as it is. The same pattern recurs across the project: `Items` arguments cast to `IEnumerable<string>`, `(string?)null`, `(IEmbeddedPageHost)this`, a `(Guid?)null` in a conditional, and a method group cast to `RenderFragment`. I am removing those in the same sweep.

The thing to check is overload resolution. A cast is only redundant when the same overload is picked and the same runtime value results. I need to confirm that `AddContent` still binds the method group to its `RenderFragment` form. A test should pin down that changing the bank still reaches the child as a new token and resets its search.